The report-an-issue form under the settings screen's "Contact us" has no test showing that an ordinary but less common email address goes through. An address with a plus in its local part and a hyphen in its domain, such as first+bow@mail-box.com, should be accepted: the report is sent, no address tip appears, and the form closes. Real players use such addresses, so a regression here would silently block their reports.

The settings screen shows btContactus only to a player who has paid. That decision probably reads player_action_stats.last_pay_time_mil from the loaded player data. So inside OnlineTests.LoggedIn I set that field to 1, as a paid login would, before opening settings. Then I assert the button is active. The route to the form goes through UI_Setting_Others: first the contact tips' btnContactUs, then uiSettingReportAnIssue, which I check is showing before I fill it in. I use the existing MatchModesTests.Click helper with the network for each step, so every tap goes the same way a real one does.

The point of the test is that the address check accepts both a plus in the name and a hyphen in the domain. A validator that is too strict usually rejects one of those. So I put both in one address, and I give a non-empty title and content so that only the email could fail the send. After clicking btSendEmail I assert two things. First, lEmailAddressTip is not active. Second, the form no longer shows, which tells me it really sent and closed and did not simply skip the tip. I still need to check whether the current validator passes this address. If it does not, the validator needs fixing too.